The body-worn camera service still uses the old member names for login results, service statuses and related shared enums. Those types now use a different naming scheme, so the service no longer lines up with them. The VMS login code should report its outcomes under the current names: a missing password, an unreachable server or a timeout, a bad URL, and a generic failure. Retry behaviour and authentication-error detection must stay exactly as they are today.

Today the login path returns `RequiredAuthInformationMissing` when the connection info is not an `XProtectConnectionInfo` or has no password. It returns `UnknownError` for unexpected exceptions, both in the catch block and in the exception-mapping default. The mapper turns both `ServerNotFoundMIPException` and `TimeoutException` into `Timeout`, and `UriFormatException` into `MalformedUrl`. The retry loop sets `IsAuhenticationError` from `InvalidCredentials`/`NotAuthorized` and breaks out unless the result is `Timeout`. The shared `LoginResult` now calls these cases `NoCredentials`, `ServerNotFound`, `InvalidServerAddress` and `Error`, so each use moves to the new member. Sibling code is being updated the same way for `ServiceStatus`, `ServiceCapabilities`, the signaling-server statuses and `MediaStatus`.

The one place where behaviour could slip is the retry condition. "Server not found" and "timeout" already fold into a single value, so comparing against `ServerNotFound` keeps the same set of retried cases. I am not inventing a separate timeout member. A `TimeoutException` will now be labelled as server-not-found, so anything that turns results into user-facing text probably needs a look. The authentication check is untouched. Tests should pin down four things: each exception type maps to the right result; a missing password yields `NoCredentials`; the loop keeps retrying only on `ServerNotFound` and stops on anything else; `IsAuhenticationError` is set only for invalid credentials or not-authorized.